The component input code calls several differently named helpers in ggGHBasic that all do one of two jobs: turn an enum's names into description text, or attach those names to an integer input as selectable values. Every component should use one consistent pair, with unchanged input behaviour.

This component builds its PredefinedType integer input from the names of IfcOpeningElementTypeEnum. It uses the default 2 and appends text from GetEnumDescriptions to the description. It then calls AddEnumDescriptions on Param(3), which the comment says is the PredefinedType input because the parameter bundle sits at index 1. Other components do the same two jobs under other names: listValidEnum/valueList, Enum/SetPersistentData, ListOptions/SetIntegerDropDown, and New/BuildEnum. That makes the helper class hard to read and makes it easy to drift out of step.

I am switching each call site to one shared pair, ListPaths for the text and AddNamedValues for the named values. I am not adding yet another wrapper. The name ListPaths is odd for enum text, but it is the name the pair uses. I am keeping the defaults, the Param indices and the ParamCount - 1 lookups as they are. ggGHBasic itself probably needs the matching change. I still need to check whether the old helpers formatted their text or numbered their values differently. A test should pin down the description text, the named values and the default for each affected input.